Ghosts in the room misbehave across loads. A ghost whose actions changed its flags makes the next ghost with the same id act differently. A slot keeps the previous ghost's spot. After starting mid-story the room never fills again. Each ghost should start fresh.

Today loadGhost hands the ghost the GhostActionData row it is given, which is probably the shared master row from MasterByID. The ghost's actions switch flags such as moveFlg, inCameraComeFlg and tapComeFlg on that object, so every later ghost of that id inherits them. I'll give each ghost its own shallow copy through a Clone on GhostActionData that uses MemberwiseClone. That is enough as long as the flags are plain fields, though reference fields would still be shared. Copying the row leaves the master untouched, which is better than resetting flags afterwards. posNo also lives on the reused InRoomGhost and is never cleared, so I reset it to 0 at the start of loadGhost.

Separately, in Main the mid-story branch leaves inRoomGhostCount at the saved value while no ghost is loaded, so the room looks full. It needs to be set to ghostCtn there too. Tests should check that the master flags are unchanged after a surprise, and that after starting at tutoProgress 851 a ghost arrives once the story ends.